Some local names in the main window's code-behind are confusing. A plain local is called `_hostWindow`, which looks like a field. The splash screen local is just `sp`. The theme handler's first parameter is `arg1`. The copied list of policy listeners is called `policies`, as if it held policies. Readers misread what these names refer to. I want them renamed so each one matches what it holds and follows the usual C# conventions. Behaviour must not change at all.

In the constructor, a hidden zero-size window is created as a local named `_hostWindow`. It is shown, used as the owner of a `SplashScreen` stored in `sp`, and closed once `ShowDialog` returns. Further down, the same two locals are closed again before the view model is assigned, so both names are used in two places in that method. `ThemeChangeEvent` takes `(object arg1, ThemeEventArgs args)` and ignores the first argument. The policy-change method copies `PolicyListeners` into a list named `policies` and calls `policyChanged()` on each `policy`. The objects in that list are `IRespondToPolicy` listeners, not policies.

My plan is to rename these in place. `_hostWindow` becomes `hostWindow`, because the underscore prefix suggests a field. `sp` becomes `splashScreen`. `arg1` becomes `sender`, the conventional name for an event source. `policies`/`policy` become `listeners`/`listener`. Every use inside the constructor has to change together, including the second pair of `Close()` calls. I would also fix the oddly named `policyChanged` method, but it is declared on the interface and probably implemented elsewhere, so renaming it would reach beyond this file. I am leaving it and the double close as they are. Renaming `arg1` is safe because the handler is attached through `+=` and C# does not bind parameter names there.

`splashScreen` must not shadow any field or type member in scope. The class name `SplashScreen` differs in case, and C# is case-sensitive. I will check for an existing `hostWindow` field. No new tests are needed beyond confirming the build succeeds and that the splash, theme change and policy notification still work as before.